Several IL hooks inject their code on the wrong side of the instruction they match. In this tooltip code that means the TrackedInventory lookup reads the Inventory local before it is stored, and the extra statistics text may not reach the pickup tooltip or the LookingGlass item-count tooltip. Each hook should inject where it is meant to, so the statistics reliably show up.

Each hook finds an instruction with GotoNext or TryGotoNext and then emits code. After places the cursor behind the match. AfterLabel places it in front and also moves labels that target the match onto the emitted code. In this file the two are swapped. The Inventory hook uses AfterLabel on the stloc, so the emitted load of the Inventory local, the GetComponent call and the store into the TrackedInventory local run before the original store. The local is not yet assigned at that point, so TrackedInventory comes from stale or null data. That one needs After.

The SetContent and CreateToolTip hooks use After, so the emitted ldarg of the PickupDef and the ldloc of the tracked inventory run only after the call has finished. My reading is that the emitted code is meant to work on the call's arguments while they are still on the stack, and to be reached by any branch that targets the call. That calls for AfterLabel on both, but I want to confirm what each emitted sequence pushes and consumes. The same inversion exists in the other hook files: dup before newobj, before the bleed and crit loads, before the stfld of DelayBlast.attacker, before the bge used for Eulogy. Those move to After, and their comments need to match. A test should load each hooked method and check that the IL is valid and that the tooltip text contains the statistics.